Several comments in the local HTTP API code end with references such as "(스펙 §3.2)" or "(스펙 §4.3)", and related files carry milestone tags like M1, M2, M5 and M10. Someone reading the code probably cannot look these up, and the numbering may not stay in step with the code, so the tags add noise and can mislead. The comments should explain themselves on their own. The explanatory text itself should stay as it is. No behaviour of the agent should change: the Host check, the Origin handling, base64 decoding and printer selection must work exactly as they do now.

In this file the class summary ends with "(스펙 §3~§4)". Inline comments in Handle and in the print path also carry spec section numbers: the Host check has §3.2, the Origin note has §3.2, the data: URI decoding has §4.2, and the printer fallback order (request, then the configured default, then the system default) has §4.3. Each comment already says in plain words what the code does and why. The section number only points to a document outside the source, which a maintainer here probably has no way to open.

I will delete just the parenthetical reference and keep every sentence as written, including the trailing colon on the Origin comment, because the next comment line continues that thought. I considered pasting the relevant spec wording into each comment instead. I am not doing that because the existing comments already carry the rationale, and copying more text would add another thing to keep in sync. The code lines stay untouched: the exact Host string comparison with the port, the Error(421, "bad_host", …) response, the pdf_required and print_to_file_disabled errors, and the jobId built from the first 12 hex digits of a GUID. The English comments next to them already contain no references, so they stay as they are.

The same cleanup belongs in the sibling files. The HttpRequest model summary drops its §3 tag. The other Api source drops M10, M1, M2 and M5 from its summary, the activity-gate header, the unauthenticated status note, the update-available note and the virtual-printer block comment. Since only comments change, there is nothing new for a test to pin down. The build and the existing tests should behave exactly as before. A search of the source for leftover "스펙 §" or milestone tags is a reasonable final check.